Several scripts in the border-checking game use a variable or parameter called `temp` for things that have a real meaning. Examples are the per-car score adjustment in AcceptCar and RejectCar, the first-car flag in the X-ray and documents buttons, the availability value passed to the accept and reject button setters, and the pair selector for camera rotation. A reader has to trace every use to find out what `temp` holds, which makes the scoring rules and the button logic hard to review. Each of these names should state its meaning, and game behaviour should stay exactly the same.

In this class, AcceptCar and RejectCar each start a local `int temp = 0` and change it according to the level, whether the documents are invalid, and the contraband count. For example, a correct acceptance sets it to 2, rejecting a clean car sets it to -2, and contraband is added or subtracted only when level is not 1. The result is passed to `gameController.NextCar`. The value is the score change for the current car, but the name `temp` says none of that. The existing comment even has to explain that it is an extra score value that may be negative.

I'm renaming the local to `addScore` in both methods and updating the trailing comment on the NextCar call so it refers to the new name. I re-indent that comment so it still lines up. I considered splitting the scoring into a helper that returns the delta, but that would change structure and possibly behaviour across four branches. A rename keeps every comparison and arithmetic step the same, and that is the point of this task.

The same vague name shows up in other scripts, so I'm fixing those in the same pass. In svarstykles, the local AnnounceAnimation reference becomes `car`. In XrayButton and DocumentsButton, the bool field copied from `gameController.firstCar` becomes `firstCar`. That field is read in OnMouseDown, cleared after first use, and printed in the DocumentsButton Update debug log, so the log label changes too. AButton and RButton take `available`. CameraRotater.Rotation takes `pair`, and its doc comment changes to match. Only AButton, RButton and Rotation are public methods whose parameter names change. That only matters if a caller uses named arguments, which is probably not the case, but it's worth a grep. The firstCar field has the same name as the static it reads. Because the static is always qualified as `gameController.firstCar`, there is no shadowing ambiguity.

Nothing here should change behaviour, so a compile plus a playthrough is the main check. A scoring test would still be useful to lock in the current results: accept a clean car and get +2; accept a car with contraband on level 2 or higher and lose one point per unit; on level 1, lose 1 for accepting invalid documents; reject a clean car and get -2; on level 1, gain 1 for rejecting invalid documents, with contraband credited on the levels that check it. The test should also confirm that the first car's X-ray and documents buttons work once before any cooldown.